Counting with border cleaning restricted to the left border should remove only the objects that touch the left edge. An object lying on the right edge must survive and be counted. Otherwise users who clean one side lose valid objects on the others and get wrong counts.

Segmentation.CleanBorders takes mcRegionBorders flags, and mcBorderLeft is one of them. That implies each border can be chosen on its own. I suspect the border cleanup in the Count command treats any border contact as a reason to drop an object, instead of masking against the selected flags. A per-flag test against the region's bounding box probably fits the existing enum better than a plain "touches an edge" check. I still need to look at the cleanup routine and see exactly how it reads the flags before I change it.

To pin this down, I'll open the test image and paint two white shapes. One is a 5×5 square at x=0, which touches the left edge. The other is a 10×5 bar at x=90, which should reach the right edge if the image is 100 pixels wide; I still need to confirm that width. Next I run SegmentBright, set CleanBorders to mcBorderLeft only, and run Count. The test then asserts three sub-features: the square is gone, the bar stays, and the image's own objects, probably two, are also counted. If the bar does not reach the right edge, the test proves nothing, so I'll check the width.